Two pieces of sound state outlive their use. When no cue sheet is set, stopBGM returns early and never clears the remembered music id and BGM file name, so the next playBGM for the same track is wrongly treated as a duplicate. Separately, a sound-effect holder that is reused keeps the Comments of whatever it played before. Both should start clean so playback and diagnostics reflect the current request.

Today stopBGM checks atomSourceBgm_.cueSheet and returns when it is null or empty, and only after removing the cue sheet does it null musicId_ and bgmFileName_. playBGM sets those ids before loading finishes and treats a matching second call as a duplicate. So if stop happens while the cue sheet is still empty, perhaps mid-load or after a failed load, the ids stay and the track can't be requested again. I want to move the two assignments above the early return so stop always forgets them, and leave the cue-sheet removal where it is. Keeping the early return is still right for the cue-sheet work itself.

For the SE holder, the 2D path sets IdHash but never Comments, and clear() resets Handle, IdHash and isRequestEnd but not Comments. I'll assign holder.Comments = comments in that path (there is probably a comments parameter there, worth confirming) and have clear() null Comments. The 3D variants take no comments, so with clear() resetting it they start at null. The comments describing these behaviours need updating. A test should stop with no cue sheet and check a repeated playBGM isn't treated as a duplicate, and reuse a cleared holder through a 3D call and check Comments is null.